The attachment source directory verifier currently has no way to say that the kind of a source is not yet known. Callers that only have an id, such as the file-system watcher and the registered verifier contract, end up passing a kind that does not exist. We want a proper "unknown" source kind that the verifier resolves by looking the source up as a thought or link. Separately, building an Attachment should not force every caller to supply a position.

Today Attachment.SourceKind has Invalid at -1, then Brain, Thought and Link numbered from 1, with nothing at 0. The file-watcher caller asks for SourceKind.NotSet, which the enum as it stands does not define. The new explicit interface implementation of IAttachmentSourceDirectoryVerifier.Verify also has only an id, a location type and a brain to hand to AddWork. I am adding Unknown = 0 and not reusing Invalid. Invalid reads as an error value, whereas here the kind is legitimate but not yet resolved and the verifier should look it up as a thought or link. Using 0 also means a default(SourceKind) now has a name. That needs a look anywhere the code treats 0 or the default value specially.

I am also giving the Attachment constructor's position parameter a default of 0. The verifier builds attachments from files it finds on disk and often has no meaningful position to give. Other code still to check: every switch over SourceKind should handle Unknown without falling into a Brain or Invalid branch. A test should check two things. First, AddWork with Unknown resolves a thought id and a link id correctly. Second, an Attachment built without a position ends up at 0.